The helper classes that set up a quote's allowed brands, copy service-order warranties from a parent quote to its child, and handle in-house vendor lines no longer build against the current shared definitions. Several enum members they use have different names now. The warranty data constructor and the brand-lookup call no longer match what these helpers pass. Other modules have the same kind of break. The wanted outcome is that this code compiles again and behaves exactly as it did: the same brands allowed, the same warranty dates carried over, and in-house lines still zeroed and locked.

These helpers fail because the names and signatures they depend on have changed. For the allowed brands, the code calls GetBrandsAllowed with the brand filter, the user ID and the quote's client ID, and then passes the client-filtering flag as the named argument applyClientFiltering: true. That name probably no longer matches the parameter, so I'll pass true by position. The value does not change. In UpdateWarrantiesForServiceOrderQuotes, the parent data is built with WarrantyUpdateContext.Quote, which now needs to be ForQuote. The child line data keeps using ClonedLineItem. The vendor check compares against DealerVendorType.Self, which now needs to be Own. The comment above it still describes a "Self vendor", and that still reads correctly.

The constructor for UpdateLineItemWarrantiesData now appears to take one more boolean, so both calls need it. I'll pass false at both. That should match what these calls did before, but I still need to check what the new parameter controls, to confirm false really keeps the old behaviour for the parent quote and for the cloned child lines. One oddity I won't touch: parentLineData is reused to hold the child line's data. The comment there already explains it. Renaming it, or adding call-site aliases or wrappers around the shared types, would only add noise to what is just a sync with the current definitions. The same kind of rename runs through the order, verification and workflow modules, and they need updating together.

Edge cases are about keeping the same meaning. The Own branch must still set DMSServicePlaceholder and lock zero prices on every line item. The warranty date found on the parent must still go through SetWarrantyDate before UpdateLineItemWarranties runs on each child line. Tests should confirm that the project builds, that an in-house vendor line ends up priced at zero and locked, that child quotes inherit the parent's warranty date, and that client filtering still applies to BrandsAllowed.